The Android project no longer builds. Several screens refer to members of the shared secure-document enums under names the enums don't have. These include the document type, the overview actions and the selecting modes. Examples are SchoolSessionPlan, LockDoc, MoreMenu, Lock, Revision, ExportFile, MoreAction, ViewRevisions, Remove, None, Multiple, SingleSelect and RemoveFromAssociation. Some files also import namespaces that aren't valid. The secure document details screen, the overview fragments and the message composer should compile against the real shared names and behave as before. Until this is fixed, no Android build can ship.

Today the secure document details activity decides several things from enum values. It uses the document type to decide whether a document is a session plan. That choice picks the PDF generation path and whether the template row replaces the description. It uses the list from GetShownActions to show or hide each action button. A switch sends each action to its click handler. The activity compares against DocumentTypeEnum.SchoolSessionPlan and OverviewSecureDocumentActionEnum.LockDoc and MoreMenu. It starts the remove-association flow with SecureDocumentSelectingMode.RemoveFromAssociation. Those names don't line up with the members the shared enums expose. The sibling files are inconsistent as well. The base fragment uses Lock, Revision, ExportFile and MoreAction. The recycler view holder uses ViewRevisions and Remove, the overview uses None and Multiple, and the message composer uses SingleSelect. Each file probably drifted separately, so every one of them fails to compile.

The fix belongs in the Android callers, not in the shared enums. The enums are used by the view models and probably by other platforms. Adding alias members, such as a second value equal to UpdateLockStatus, would make duplicate case labels in switches and blur which name is canonical. So I point every reference at the existing members: Richdocument, UpdateLockStatus, ViewRevision, ExportPdf, More, Delete, Disabled, SecureDocumentExport, Attachment and RemoveAssociation. The selecting-mode change in the overview keeps the select-all row meaning "shown in any real selecting mode". Its comment should say Disabled instead of None.

The edit action has a type problem. InternalDocumentEditionViewModel probably accepts only InternalSecureDocumentDetailsDto, while DetailsDto is the broader details type. I cast it explicitly. The cast throws if an external document ever reaches this path. I still need to check that the edit button is offered only for internal documents. If it isn't, an `as` cast with an early return would be safer.

The import blocks also need attention. TellaRa.CustomViews.Document.ExportIndicator, TellaRa.Customviews.Gallery (the casing there is unclear) and the Droid ExportIndicator namespace either don't resolve or aren't used, so I drop them. Something in this activity probably needs a type from TellaRa.Enums.Gallery, so that import goes in. The overview fragment and the album activity carry similar stale usings. The attachment download code needs its argument types, DownloadFileActivityArguments and DownloadFileBatchActivityArguments, to exist under TellaRa.Droid.CustomViews.Attachment.

One mapping deserves care. Richdocument replaces the session-plan check, and the local variable is still called isFromSchoolSessionPlan. I'm assuming Richdocument is the type the old name meant, because both the PDF path and the template row depend on it. If it's wrong, session plans would lose their template row and take the other PDF route. I'll confirm the mapping against the view model before relying on it.

A test should check that the lock button is visible exactly when GetShownActions contains UpdateLockStatus, and likewise for More. Dispatching UpdateLockStatus and More should reach OnLockDocBtnClick and OnMoreMenuBtnClick. A Richdocument detail should show the template row and take the session-plan PDF path. Remove-association should open the picker with RemoveAssociation and OnlyCanEdit set. Above all, the Android project should compile cleanly.